Comparing two NsArrayFcConfig objects with Equals currently fails whenever either object has a field that was never populated. It throws MissingFieldException instead of returning true or false. Partially filled objects are common, for example when a response carries only some fields, so equality checks on them blow up in ordinary use. Equals should compare the name, array name, id, array id and both controller Fibre Channel configs without throwing when values are absent. Unpopulated values should simply take part in the comparison.

Right now Equals casts the other object to NsArrayFcConfig. It then passes each public property (Name, ArrayName, Id, ArrayId, CtrlrAFcConfig, CtrlrBFcConfig) from both sides into CompareBaseTypes and returns false at the first mismatch. The doc comment says these getters throw MissingFieldException when the field is unpopulated. So any object with a missing value makes Equals throw instead of giving an answer, which breaks callers that compare partially filled instances.

The fix is to read the private backing fields directly: nameField, array_nameField, idField, array_idField, ctrlr_a_fc_configField and ctrlr_b_fc_configField. They hold whatever is there, null included, without going through the throwing getters. I could instead wrap each getter call in a try/catch, but that is noisy and leaves unclear what an unpopulated field should compare as. The fields are in this class, so reading them from the other instance is fine. I also update the summary comment so it says Equals no longer throws for unpopulated fields. The controller configs still go through CompareBaseTypes, and their handling still depends on the base class, which I leave as it is.

Edge cases: both sides unpopulated in the same field, and one side populated while the other is not. How these come out depends on how CompareBaseTypes treats nulls, which I should check in the base class. If GetHashCode also goes through the getters, it probably needs the same treatment so it stays consistent with Equals. A test should build two objects with some fields left unset and assert that Equals returns a boolean without throwing. It should also check that matching populated fields compare equal and that differing ones do not.